When the add-in passes a bound command back to Revit, it drops the binding for good. A later Reload Latest then runs Revit's command instead of the add-in's. The binding should return once the host has run the posted command. The test host's posted-command run must let this happen.

The test host's RunPostedCommands works through CommandHandlerService.Invoked. It records each command and saves the active model for ID_REVIT_FILE_SAVE, then returns, so the session never reaches an idle moment. The add-in is about to unbind a bound command before posting it and bind it again from an Idling handler. Without an idle moment in the host, that rebind never fires, and the tests cannot check that the binding comes back. So after the posted commands have run, RunPostedCommands should call UIApp.RaiseIdling. That matches Revit, where posted commands run and then the session goes idle.

Raising Idling once, after the whole loop, is the right order: the rebind must come after the host ran the command, not before. Otherwise a command still pending would be caught by the binding again. The rebind handler removes itself, so later idles should not bind twice. Probably RaiseIdling already exists on the host UIApp, but that needs a look. The tests should pin down three things. HasBinding is false right after RunCommand. It is true again after RunPostedCommands. A second RunCommand of Reload Latest still reaches the add-in.